On first launch with no database, the menu form never creates the default settings. When a database already exists, startup needlessly goes through the initialization path. A fresh install should get defaults and a restore should restore the backup. An existing database should be read directly.

Right now the form runs InitProcess for every start mode except STARTMODE.Normal. The startup entry point passes Normal when no database exists and Exist when one does. So a brand-new install skips initialization, and no default settings are created. An existing database, meanwhile, goes through InitProcess with the restore path. Flipping the check to `m_startmode != STARTMODE.Exist` makes Normal and the restore mode both run InitProcess. Exist then goes straight to reading the data. I'm keeping a single condition rather than listing the modes that need init, so any future non-Exist mode still gets initialized. I also need to confirm InitProcess handles Normal by creating the defaults, with an empty restore path.

m_msg is used without ever being assigned in the constructor path, so I'm initializing it at the declaration to prevent a null reference.

Tests should cover three starts. A fresh start with no MDB should create the defaults. An existing MDB should skip InitProcess. A restore should restore and then trigger a restart.